MwtLC_OK takes an iIsStrengthAssessment flag, but it never reads it. It always sends the rule client the same fixed assessment value, so strength and fatigue load cases get the same wave bending moment. Callers asking for a strength or a fatigue assessment should get a result for the type they asked for.

Today MwtLC_OK fills in the rule inputs (dist_AP, rlsdef, HSRDesignLoads and the rest) and then sets rule.assessment to a literal 0. After that it reads rule.MwtLC, and that read is what runs the rule. The doc comment even admits that iIsStrengthAssessment is never read. Callers pass the flag thinking it matters, but whatever 0 means in the client's enum decides every result. Probably some strength or fatigue cases are wrong without any sign of it.

The fix is to map the flag onto the client's AssessmentType enum: Strength when it is true, Fatigue when it is false. I name the enum members rather than another bare number, so the meaning is clear and does not depend on ordinal values. The assignment must stay before the MwtLC read, because the rule runs on that read. I also update the summary to say the flag now picks the assessment type. A test should call the method with both flag values, keeping every other input the same, and check that the client gets Strength or Fatigue to match. If the client can be faked, it should also check that both results can differ. Callers that counted on the old fixed behaviour probably need a look.